At level start the readiness checks can stall: the host's own scene and avatar readiness only counts when something reports it on the host's behalf. Players who never report their modules can keep others waiting. The level should go ahead once the players actually present are ready, and the log should say why nobody is being waited on.

The supervision test for a reloading peer fakes readiness for both the host and bob. It loops over PhotonNetwork.LocalPlayer and bob, calling SceneSpawned and AvatarSpawned for each, before asserting PlayerAvatarsReady, PlayersReadyCheck and PlayerSpawnReadyCheck. That hides the real problem: nothing in the game reports the host's own state, so without the test doing it the checks would wait on the host. I want the host to send its own ModulesReadyRPC and PlayerSpawnedRPC during generation. The ordering tests elsewhere now expect those RPCs. On the client side, once the host finishes generating, it should stop waiting for players that never reported their modules.

So in this test I drive only bob (SceneSpawned, ModulesReady, AvatarSpawned), then Engine.Step() so the host's own reports can run. The same four checks must still pass. The test should also pin the log lines "Avatar spawn check: not waiting" and "Player spawn ready check: not waiting", so the reason the checks release is visible. The valuables volumes-and-switch step stays as before: it still needs bob's RPC before it reports ready. I still need to confirm that the host's report cannot count twice if something else also marks it spawned.